The id-timeout timer is set up by passing the timeout values straight to TimeSpan.FromSeconds, both when the timer is rearmed and when it is created. Which overload those calls pick depends on the argument's type and on the framework's overload set. The calls should state the floating-point seconds conversion explicitly, so the repeating id timer builds and behaves the same wherever it is compiled.

Two places feed seconds into TimeSpan.FromSeconds without saying which overload they want. One is the Change call that rearms m_pIdTimer with m_nIdTimeout as both due time and period. The other is where the new Timer for ReceiveIdTimeoutHdl is built from nSeconds. Both values look like whole-second counts, probably of an integer type. Newer framework versions offer FromSeconds overloads beyond the double one, so an unconverted argument can bind differently or become ambiguous depending on the target. I want both calls pinned to the double overload by converting the argument explicitly. That keeps the existing timing intact: the first fire and the repeat both equal the timeout, until StopIdTimer or disposal.

For nSeconds I go through float before double so it matches how that value is treated when the timer is created. The float step only matters if a count is too large for float to hold exactly, which second counts for an id timeout should never reach. Nothing else in the timer logic changes. A test should check that with 15 seconds the callback fires at 15 s and again at 30 s. It should also check that Change with m_nIdTimeout keeps due time and period equal.